On the IC40 device form, the parameter write button becomes enabled whenever all parameter fields validate, even if no device is attached or the device is offline. Writing parameters should only be possible while a device is present and online, so users cannot try to write to nothing.

checkTextBox recomputes BtnParasWrite.Enabled each time a field changes, and it only looks at the Tag values of the listed text boxes. When every Tag is 0, or still Nothing (which compares equal to 0), it enables the button. Device state is never checked. So loading default parameters on an offline form fills the fields, they validate, and Write lights up even though BtnParasRead and btnCommissioning probably stay disabled. I keep the validation gate and add a second condition to it: myDevice is not Nothing and myDevice.Identification.BeOnline. I use AndAlso so a missing device never gets dereferenced. The Else branch still disables the button. I put this in checkTextBox rather than relying only on the online/offline handler, because each field edit re-runs this routine and would otherwise override it.

I want the test to open the form without a connection, switch to TbPgParameters, and click BtnSetDefaultParas. It should then assert that Read, Write and Commissioning are all still disabled while SetDefaultParas stays enabled. I also need to check whether the handler for going online calls checkTextBox again, so that Write turns on once the device connects.